The visit service can't return, for one property and one item, the column values recorded in each visit. Callers need one entry per visit that holds its item columns keyed by a readable column code. They also need to narrow the result to a single visit or to chosen column rows, where a copied row is matched through its original id. Deleted rows must be ignored.

The service already builds lists from the visit column repository elsewhere in this partial class, but nothing groups the rows of a property and item per visit. I'll add a private query over the visit column repository. It loads the column navigation with no tracking, skips rows where DatExclusao is set, and has two optional filters: codVisita, and a list of column row ids. For the list filter I match on CodVisitaColunaOri falling back to RowId, so a row copied from another still matches the original id the caller holds. Grouping happens in memory after ToListAsync, which keeps the dictionary projection out of the translated query.

Per visit, RowId, CodRateio and FlgVerificado come from the first row of the group. The dictionary key is CoColuna, or NomColuna with spaces replaced by underscores when CoColuna is null. The value is NumValor when it is present, otherwise DscValor. If two rows in one visit resolve to the same key, ToDictionary throws. That needs a look against real data. Tests should pin down the grouping, both filters including the original-id match, the key fallback, the value choice and that deleted rows are excluded. The public callers probably still need wiring.